Several FSM node classes import whole event groups with `using static` (for example the radial, compendium, rehab and scouting events) and then refer to events by bare names like OnRadialNavigatePointer or OnCUIRadial. A reader can't tell which event group a name comes from. Every member of those groups is pulled into the file's scope, so names can clash as event groups grow, including with the new staff-event choice prompt work. Each event reference should say which group it belongs to. Subscription, unsubscription, lastParam checks and invocations must behave exactly as before.

Right now the radial tutorial node has a `using static Events.UI.Radials;` at the top. Its calls to NodeThread.Current.SubscribeToEvent and UnsubscribeFromEvent pass bare OnRadialNavigatePointer and OnRadialNavigateGamepad. OnPCRadialSelected compares OnRadialNavigatePointer.lastParam against the localized forced radial name. ToggleRadials invokes OnSpecificRadial or OnCUIRadial depending on the radial key. Break unsubscribes from both navigate events. None of this is wrong behaviourally. The trouble is that the bare names hide their origin, and the static import brings every Radials member into the file's scope.

That matters more as event groups multiply. New code such as the staff event choice prompt node refers to Events.UI.CustomChoicePrompt and Base.Events.Generic.ChoicePrompt by full path. Files that lean on several `using static` imports are one new member away from an ambiguous name, or from quietly binding to a different event than intended. I could keep the static imports and fix clashes as they come up. I'd rather remove the hazard and make each reference self-describing. The same applies to the compendium node (Events.UI.Other), the rehab-waiting node (Events.Gameplay.Wounded, which already qualifies OnRehabFinished and so is currently inconsistent) and the depot truck node (Events.Gameplay.Scouting).

The plan is to drop the `using static` line in each of these files and prefix every use with its full group path, here Events.UI.Radials. The subscribe/unsubscribe pairs need care. SubscribeToEvent and UnsubscribeFromEvent are keyed by the event object, so both sides of each pair must name the same qualified event. Otherwise a handler could stay attached after End or Break. The lastParam reads must also point at the same event instance that the subscription uses. `using Base;` stays. I'll check that `Events` still resolves to the intended root here and not to something under Base, since Base.Events also exists. Other files that use the same static-import pattern probably need the same treatment, so I'll search the project for remaining `using static Events.` lines.

Behaviour should not change at all. Compiling cleanly is the main check. For a test, I'd pin down that the radial tutorial node, on PC, ends from its pointer handler only when the pointer event's lastParam matches the forced radial, and that it then unsubscribes and clears TutorialForcedRadial. On gamepad, it should unsubscribe from the gamepad event once the selected radial matches. Break should leave no subscription behind. A similar check on the compendium node's open/close/switch-page flow would confirm that nothing bound to a different event.